The host's home screen only has the Live2D character. The server's home lines, which come with the common menu response, are never seen by the 2D characters (the UISprite and UITexture versions of akari). The host needs a `2d` start option that shows those 2D characters on the home screen in place of Live2D. The same 2D characters should also appear in the profile and friend scenes, so the full path from login to displayed line can be tested.

Today the scene setup registry maps HomeScene to Home, which builds the AllMenu UI and the Live2D canvas. ProfileScene and FriendScene have no setup, so nothing there hosts a standing character. The controllers CStandingCharacterUISpriteController and CStandingUITextureCharacterController already exist but are never put into a scene. I'll add one private helper that adds a "SpriteCharacter" object with UISprite and its controller, and a "TextureCharacter" object with UITexture and its controller. ProfileScene and FriendScene get that helper directly. I'll also add a public Home2D that runs Home, deactivates "Live2D_Canvas" by name, and then adds the two characters. I keep Home untouched and make the 2D variant opt-in, so the Live2D tests keep their scene. The host's argument parsing swaps Home2D in for HomeScene when it sees "2d".

Elsewhere, the response needs a message_information list, and the common menu controller must save it under HomeSceneMessageInformation so CharacterManager can read it. A test should log in with Home2D set, wait, check that two saved entries exist, and check that each character shows home_msg_1.